The EtherNet/IP device tree shows every address (IP, subnet mask, gateway, both DNS servers and the multicast start address) with its octets in the wrong order. A device configured as 192.168.21.99 appears as 99.21.168.192. The database report has the same fault. Both views should print each address in the order the device image holds it, with the first octet taken from the low byte, so they match what the device is actually set to. Anyone reading these views to check or troubleshoot a network setup is currently misled.

In the tree view builder, each address field on an EIPdevice is turned into a decimal string with ToString(), passed to IPAddress.Parse, and then printed. Parse reads a bare decimal number as a single 32-bit value in network order, so the high byte becomes the first octet. The image stores addresses the other way round, with the first octet in the low byte. The stored value 1662363840 is 0x6315A8C0. Its low byte is 0xC0, which is 192, so the device means 192.168.21.99, but the display shows 99.21.168.192. This happens to every address field: IPaddr, subnetMask, gatewayAddr, DNS1Addr, DNS2Addr and mcastStartAddr.

The fix is to build the address straight from the numeric value with the IPAddress constructor. That constructor treats the low byte as the first octet, which matches the image layout. It also drops the detour through a string. I could instead reverse the bytes by hand and keep Parse, or format the four octets myself. Both would be more code and more places for a shift to go wrong, and the constructor already does exactly what the image format needs. I'll use the same call for all six fields so they can't drift apart.

The database report builds the same six lines with the same Parse pattern, so it needs the identical change. Its comment, which describes the network-order reading, should be rewritten to say the first octet is the low byte and to give the 1662363840 → 192.168.21.99 example. In this file, the comments near the DNS and multicast lines still speak of parsing and exception behaviour. They are worth a look for wording, but the code itself is a direct swap. The field types probably widen to long without trouble, since the constructor accepts the stored values as they are.

For edge cases, an asymmetric value like 255.255.255.0 stored as a mask still has to come out correctly, and zero still has to print as 0.0.0.0. A test should add a default EIPdevice, whose defaults apparently hold 192.168.21.99 and 255.255.255.0. It should then generate the database report and check that both strings appear. Finally it should run updateEIPdeviceTreeView and check that the device's node under the EtherNetIP protocol has a child whose text is exactly "IP Address: 192.168.21.99". That confirms the byte order in both views.